When a configured desk is exported to AX 7, the BOM version and route version are created for the desk item and activated. The order line then takes their ids. What is still missing is any record, on the configuration side in AX, that ties the desk's configuration to that BOM and that route. A desk option can declare that its configuration type is BomRoute. When it does, the export should record both the BOM id and the route id as references of the desk's configuration. The BOM and route can then be traced from the configuration, not only from the sales line.

The A3 test today covers the desk scenario. It checks that one configuration dimension, a BOM version and a route version exist for DESK-100 and are active, that there is one route operation, and that the order line holds BOMId, RouteId and ProductConfigurationId. The desk option carries only a description and a quantity, so nothing says what kind of configuration it is. The export probably writes nothing to the BOM configuration entity. The need is to link the configuration to both generated artefacts whenever the item declares the BomRoute type.

I'll carry the type as an ERP_ConfigType property on the desk option, set to BomRoute. Properties are already how option-level metadata reaches the exporter. The alternative is deriving the type from the presence of an assembly and steps under the desk. That is implicit, and it would also fire for items that don't want the link.

The fake OData server in the tests needs an ExpBomConfiguration entity type with ExpBomRouteType, ItemId and RefRecId. Its branch must sit before the generic check for "Bom" in the type name, or that check would match first and give the entity only BOMId. The export code still needs a look to find where the BOM and route ids are known. It has to write one record per reference after both exist.

The test should pin down that the ExpBomConfigurations collection holds exactly the BOM id and the route id as RefRecId values. I'll compare them order-independently, because the write order is not important. The existing assertions on versions and on the order line stay as they are. The summary comment should mention the new references.